Several local names in the printer discovery code are misleading. Examples: a delegate named for removal when it invokes the USB-added handler, a broadcast endpoint called ipy, and a found-device callback called ford. Related files have similar misnamings and typos. Anyone reading the cross-thread and broadcast paths gets confused. The names should say what the variables are, with behaviour left exactly as it is.

In the USB-added handler, when m_lvPrinter.InvokeRequired is true, the code builds a SAFECALLBACK around SafeUsbAdded and stores it in a local named SafeRemove. It reads like a copy of the removal path and makes a reviewer wonder whether the wrong method is marshalled. It isn't: the target is SafeUsbAdded, so only the name is wrong. I'll call it SafeAdd. In the broadcast loop the IPEndPoint built from the address bytes, with the last byte set to 0xff, and m_port is named ipy. I'll call it endPoint and use that name at the uc.Send call. In FoundDevice the FOUNDDEVICECALLBACK local is named ford; callback is clearer. All three are locals, so renaming them can't affect callers or anything outside their methods.

The same clean-up touches other files. There, outfile replaces oufile, DesiredAccess replaces DeviceMode (it is the access mask passed to CreateFile), path replaces exe, and dotCount and rgb565 replace color_g and bitmap. IsMonoSpacleFont becomes IsMonoSpaceFont. That one is a public static method, so I still need to check its callers are updated, or the build will break. No behaviour should change. The existing discovery and printing tests only need to build and pass unchanged; there is nothing new to pin down.